In SortTest's layout loop, the component being placed is held in a variable named just `x`. That is easy to mix up with the x coordinate the same lines compute and assign. I'd like the variable to say what it is, so the placement code reads clearly when someone changes it later.

Inside the loop, SortTest takes each element of fmos into a Component called `x`. It reads the element's localScale.x into runningWidth and sets its position from forward, localHeight and runningDepth plus runningWidth plus distanceBetween. Then it advances runningPosition. Having `x.transform.localScale.x` next to a vector whose first component is the x coordinate invites confusion. The same kind of vague naming shows up across the project: `testo` and `xx` in SortTestPhysics, `badSize`, `myRTobj`, `datama`, `youTap`. I'm cleaning those up together.

I'll call it `fmo`, since it is one element of fmos. That matches the name I'm giving the equivalent loop in SortTestPhysics, so the two layout routines read alike. This is a pure rename inside the loop body. The arithmetic, the order of the updates, and the wrap check against maxAccumulationSize / 2f all stay exactly as they are.

There is no new edge case to handle, and nothing outside the loop refers to this local. No new test is needed beyond confirming that objects end up in the same positions as before.